Some private fields in the Spaces classes have misleading names. The backing field for Author is called username, and the backing fields for DateUpdated and DateAdded say "data" instead of "date". Rename them to match their properties so the code reads plainly, without changing behaviour.

In this class the Author property is backed by a private field named username. That suggests a login identity rather than the article's author. The DateUpdated and DateAdded properties sit on fields spelled dataUpdated and dataAdded, a likely typo for "date". None of this changes behaviour, but a reader scanning the fields can easily misjudge what they hold. I'm renaming the fields to author, dateUpdated and dateAdded so each matches its public property. The getters and setters keep doing exactly what they do now. The comment about DateTime.MinValue also stays.

The fields are private, so only code inside this class can reference them. I still need to check the rest of the class for other uses of username, dataUpdated or dataAdded, because any leftover reference will fail to compile. The public property names don't change, so callers and any serialization keyed on property names are unaffected. The same cleanup applies elsewhere in the project, such as the random digit helper's num and num2 and the thumbnail's fNewHeightRatio. A test only needs to confirm that setting Author, DateAdded and DateUpdated round-trips, and that both dates start at DateTime.MinValue.